When VML drawing parts (comments, shapes) are read or written, the shadow settings are dropped: whether the shadow is on, its type, and whether it is obscured never reach the XML. Similar VML attributes are lost the same way. Excel files should keep these attributes on a round trip.

The shadow class in the DrawingVML namespace marks Enabled, ShadowKind and obscured with XmlIgnoreAttribute. XmlSerializer therefore skips them both ways, and any on, type or obscured attribute on a v:shadow element is lost. The opacity field nearby is probably serialized already. The fix is to map each property to its VML attribute name with XmlAttributeAttribute: Enabled to "on", ShadowKind to "type", obscured to "obscured". The C# names stay as they are, so callers see no change. These are plain unqualified attributes, so they need no namespace or Form.

Removing the ignore is not enough, because some property names differ from the XML names. The same cleanup runs across the related VML classes. Stroke joinstyle gets mapped. In lock and shapelayout, ext gets a qualified vml-namespace attribute and a typed value instead of object. In the shapetype classes, office-namespace attributes such as spt and connecttype get their namespaces, and the path attribute gets its correct name. The class has a typeSpecifiedField. If a matching ShadowKindSpecified-style property exists, XmlSerializer will only link it to the member by name, so that pairing needs a check, along with the existing Specified flags on the other properties. A test should deserialize a v:shadow carrying on, type and obscured, then check the values and that they survive re-serialization.